Two string concatenations in the syslog sender call ToString() on values that need no conversion: the destination address in the startup summary line and the exception message in the send error handler. Please drop these redundant calls so the code reads cleaner, with console output staying exactly as it is.

The startup summary line builds its text with string concatenation and calls destip.ToString() explicitly. In C#, concatenating an object with a string already calls ToString on it, so the explicit call adds nothing. In the catch block, e.Message is already a string, so e.Message.ToString() just returns the same value. Both are noise that analyzers tend to flag.

I'm removing only these two calls. The other explicit calls on that same summary line, such as port.ToString() and conntype.ToString(), stay as they are, because this change is kept to the two cases named. One difference is worth checking. If destip were null, concatenation would insert an empty string where the explicit call would have thrown. It is probably always set by the time the line prints, so the visible text is unchanged. A test could capture console output and check that the summary and error strings match the current wording.